The inventory-location replication code fetches `ReplInvLocation` records through a private method named `ReplicateStores`. That name is misleading, because the store replication class uses the same name for fetching actual stores. The fetch method should be named for what it returns, so readers stop confusing the two.

In this class the sync loop calls a private helper, `ReplicateStores(storeId)`, which builds and returns a `List<ReplInvLocation>`. That list sets `TotalCount` on the first run, and the download happens before the delete so a failed call leaves saved locations in place. The helper's name is probably copied from the store replication class, where `ReplicateStores` really returns `ReplStore` records. Anyone reading across the replication classes can mistake one for the other. The fix is a pure rename to `ReplicateLocations`, at both the declaration and its single call site in the loop. The signature, the return type and the fetch-before-delete order all stay the same.

I'm keeping the rename this narrow on purpose. The local variable is already called `locations`, so nothing else in this file needs touching. The sibling replication classes are getting the same kind of cleanup at the same time: clearer locals in the store class, and `recordsRemaining` plus `ReplicateItemUnitOfMeasures` in the unit-of-measure class. So the same naming style applies across them. The method is private, so no outside caller should break, though a quick search for the old name in this class is still worthwhile. Behaviour does not change, so an existing test of location replication should still pass as is. The useful check is that locations are saved and counted exactly as before.